Data encrypted under a caller-supplied key cannot be read back: the decrypt routine ignores the key it is given and always decrypts with the shared default provider. Decrypting with a specific key should reverse encryption made under that same key.

Right now the decrypt method base64-decodes its input and builds its transform from Crypto._cryptoProvider regardless of its key argument. Anything encrypted under another key therefore fails to decode, or decodes to garbage. The fix is to keep the shared provider when key is null, so existing callers behave as before. When a key is given, I build a fresh DESCryptoServiceProvider for that call. Its Key and IV come from Rfc2898DeriveBytes over the key and Crypto.SALT, with Mode and Padding set explicitly.

I create a new provider per call rather than changing the shared one, so keyed decrypts leave the default state alone. The derivation and settings must match what DESEncrypt does for a key, which probably follows the same scheme, but I still need to confirm that. A test should round-trip a non-default key through DESEncrypt and DESDecrypt and get the original plaintext back.